A site's app carries only a name and a URL, so the UI cannot tell whether it should open a web link or start a remote session. It also cannot tell whether the admin has blocked the app, or which remedies (OTP, password, reason) the user must answer before it opens. Apps granted by entitlement tokens show up the same way. The app record needs to carry all three so apps can be shown and opened correctly.

Today `AppContract` deserializes only `name` and `url`. `ClientAppParser` turns each one into a `ClientApp(Id, Name, Url, Site)`. The shortcut logic therefore has no way to pick how to open an app, gray out a blocked one, or ask remedies first. Entitlement tokens use the same app form, so extending this one contract covers both gateway apps and entitled apps. That is better than adding a separate entitlement type.

I'm adding `type` as an `AppShortcutType` enum, which has a string converter. I'm also adding `blocked` and `remedies`. Remedies reuse `ClientAppRemedy`, whose params have the same form as the gateway's remedy contract. `Remedies` defaults to an empty list so a missing field deserializes cleanly. A missing `type` falls back to the enum default, `Web`. `ClientApp` and the parser must change to match, using the key when the name is null. Tests should check that a payload with all fields round-trips, that the string enum parses, and that a payload without the new fields gives `Web`, not blocked, and no remedies.